The Allocator 5 add-in no longer builds against the updated RenmeLix analysis libraries. Their enumerations for error level and decision tool status now use new member names, and the MessageBox button and icon type names no longer resolve cleanly. The add-in needs to compile again. It should keep showing the same rollback error dialog and the same "unavailable" messages as before, with no change in behaviour for users.

In this file, the rollback failure handler reports through CVError.ShowError with an ExtensionException at ecv_ErrorLevel.ecv_ErrorLevel_Stop. The tool check compares allocator5.Status against ecv_DecisionToolStatus.ecv_DecisionToolStatus_NotAvailable and ecv_DecisionToolStatus_Unauthorized to pick its message. Those old prefixed member names are gone from the libraries, so I map each one to its new counterpart: Stop becomes Fatal, NotAvailable becomes Disabled, and Unauthorized becomes InvalidLicense. The order of the checks and the message strings stay exactly as they are, so a null or disabled tool still reports "Allocator 5 Tool is unavailable." before the second check runs. The sibling wizard launcher has the same pattern and gets the same mapping, so both stay consistent.

The file already aliases MessageBox to RenmeLix.BasicUI.MessageBox. MessageBoxButtons and MessageBoxIcon probably now clash or fail to resolve. Rather than qualify every call site, I add using aliases that point both names at System.Windows.Forms, and I do the same in the other add-in files. The rename is mechanical, but I still want a check that a disabled tool and an unlicensed tool each produce their own message, and that a rollback failure still shows the error dialog.